The ranked arena tests cover the prepare window (grade, rank, opponents sorted by score) and the challenge flow, but nothing checks the ranking screen opened from the prepare window. A broken ranking list, or one that loses track of which row is the player's, would pass unnoticed. The test should also confirm that, given a season's ranking reply, the window opens, lists one row per entry, shows the names, and marks only the player's own row. The header comment describing what the test covers should mention the ranking too.

The arena test drives the ranked arena end to end. It answers C0601 and C0621 so that ArenaPrepareWindow fills in the grade and the opponents in score order, then answers C0634 with the opponent's team and starts a challenge. The ranking request, C0605, is never answered and the rank button is never pressed, so ArenaRankWindow's list building and its "this is me" marker have no coverage. The file's opening comment lists the message codes the test exercises, so it needs C0605 added.

I'm adding one step after the prepare-window checks, before the team reply is queued. It registers a canned S_QueryArenaRankingList reply under Job.Game.On(6, 5, ...), in the same style as the earlier replies. The current list holds two entries: "Rival" (cid 71, score 1200) and "Hero" (cid 5, score 500). Then it clicks ArenaPrepareWindow/Btn_Rank. Rows are probably filled after the reply arrives, not when the window opens, so I wait with Job.Until for the window to be open and the UIGrid to have exactly two children. Checking the row count right after the click could race the reply.

The assertions pin the mapping from reply to rows. Row index 1 shows "Hero" in Lbl_PlayerName, which means rows follow the reply's order. Its Spt_SignMe is active, and row 0's is not. I'm assuming cid 5 is the player's own id in this test's setup; that still needs a check against how the test logs in. Having two rows, one marked and one not, catches both a marker that never shows and one shown on every row. Finally, Btn_Out closes the window so the rest of the challenge flow runs on the prepare window unchanged.